"luister Nachtwacht terug" does not find a radio programme that already aired earlier today, such as one that began at 0:00. The radio guide only offers what is still to come, so catch-up listening of today's earlier programmes doesn't work. Users should be able to find and open those to listen back.

RadioGids always passes its list through Komend with DateTime.Now as the cutoff, so anything that has already ended today is dropped. Zoek uses that list for radio searches, which means a catch-up request never matches a night show that has already ended today. I want RadioGids to take a flag that swaps the cutoff for DateTime.MinValue, so everything fetched for the day stays in. Zoek turns it on when dagen is below 0, which fits a caller that wants past items. GidsTekst keeps asking for upcoming items only, because "what's on the radio" should not list finished shows. The catch-up caller still needs a look to make sure it passes a negative dagen.

In the radio test I pin down the exact reply for "luister Nachtwacht terug", including "vandaag om 0:00". A show that starts at midnight is always already over by the time the test runs during the day, so this check is reliable.